On the in-case HUD, the zipper that hides and shows the case buttons only works once. After the first close or show, tapping the buttons does nothing, and the buttons stay where they are. The click ripple on the HUD also never seems to animate. Players need to be able to collapse and expand the case buttons as often as they like, and see the click effect every time. Repeated toggling should always leave the buttons fully shown or fully hidden. The animations should not linger after the HUD is gone.

In `Init`, `Window_Common` builds three DOTween sequences once: `m_ShowBtnTweener`, `m_CloseBtnTweener` and `m_ClickTweener`. The first two pulse a line sprite, slide `m_ZipperTrans`, and then move `m_ButtonTrans` to y 0 (show) or y 200 (close). Both are paused at creation so they can be played later. The click sequence scales and fades the click effect and is completed straight away in `Init` so it starts at its end state. All three call `SetAutoKill<Sequence>()` with no argument. In DOTween that overload turns auto-kill on. Each sequence is therefore destroyed the first time it reaches its end. The click sequence dies inside `Init` itself, because `Complete()` runs it to the end. The show and close sequences die after their first run. Later attempts to play them act on dead tweens, which matches the buttons working once and then freezing.

The fix is to pass `false` to `SetAutoKill` on all three, so the sequences survive completion and can be rewound and replayed. I prefer this to rebuilding a fresh sequence on every tap. The sequences are built once in `Init` on purpose, and building per tap would mean handling overlapping tweens on the same transforms. Once the tweens are no longer auto-killed, nothing else frees them. So `OnDestroy`, which already removes the notification observer, also has to kill all three. Otherwise DOTween keeps them alive and keeps pointing at destroyed RectTransforms.

Some edge cases still need a look. I need to check how the handlers play these sequences. A non-killed sequence that has already completed only replays if it is restarted or rewound, so the tap handlers probably call `Restart` or similar; I'll confirm that. If a window is destroyed without `Init` ever running, the fields are null. I should check how `Kill` on a null tween behaves in the DOTween version we use, though `Init` probably always runs first. Killing a sequence that is paused or already finished should be harmless.

The test should boot into a case room and open the HUD. It should then tap `Btn_CloseButton`, `Btn_ShowButton`, `Btn_CloseButton` and `Btn_ShowButton` in turn, waiting after each. After every tap it should assert that `m_ButtonTrans.anchoredPosition.y` is 200 after a close and 0 after a show. The second close and show are the important part, since that is exactly where the auto-kill made the toggle stop working.